On the device, the local bank pickers are always empty when they read the local copy. The registered local banks, the provinces each bank has branches in, and the branches in a province come back as nothing, so the screens fall back to whatever is cached. YEREL_BANKA_KODLARI is now part of the synchronised tables and the routing catalogue expects to read it from the device copy. These lookups should answer from that copy, for both the repository and the static access class. Cancelled rows must be left out, and each bank must appear once.

Today the three local-bank readers in BankaSqliteRepository (YerelBankalar, YerelIller, YerelSubeler) and their static counterparts in BankaSqlite return a fresh empty list without touching the database. The doc comment explains why: the table was not among the mirrored ones in TabloHelperV16, so the copy had nothing to offer and the access class fell back to its cache. That is no longer true. TabloHelperV16.GetMikroV16DefaultTablolar(16) now includes YEREL_BANKA_KODLARI, and the sync serves both its structure and its changed rows. The stubs are now simply wrong, and the comment with them.

I want the same shape that Liste already uses for BANKALAR. The queries go in BankaSorgulari, and both the repository and the static class call them. The repository goes through Oku with its factory, and the static class goes through YerelVeriTabani.Oku, with the table name and an empty list as the default. That keeps one copy of the SQL. It also means a device that has not yet received the table probably gets the empty default rather than an exception, though I should confirm how Oku treats a missing table. Each query result also goes through TanimOnbellekCozucu.Kaydet, keyed by a name plus the parameters. The predicate l => l.Count == 0 matches what Liste does, so an empty answer is treated the same way it is there.

The table holds one row per branch, not per bank, so the bank list cannot be a plain select. I group by ybk_banka_kodu and take MAX(ybk_banka_adi). That gives one row per code and a deterministic name, even if a bank's name happens to differ between its branch rows. A DISTINCT on both columns would duplicate the bank in that case. For provinces I select the DISTINCT ybk_il_kodu for the bank. The table stores only the code, so the display name comes from YerelBankaSehirleri.Ad. Branches are filtered by both bank and province code and map straight to code and name, like the bank list, via YerelTablo.Liste. All three results are ordered by their code column.

Every query excludes cancelled rows with IFNULL(ybk_iptal, 0) = 0, so rows where the flag was never set still count as live. Null bank or province codes are coalesced to an empty string before binding. That gives an empty result instead of a parameter error. The codes are compared and ordered as text, and in the data the province codes are zero-padded, like "06" and "34", so lexical order matches numeric order. I should keep that in mind if unpadded codes ever show up.

Nothing else in this file needs to change beyond replacing the stale comments. The static methods keep their names, so callers are unaffected. The sync and table-catalogue side is handled elsewhere.

The test should go end to end. It inserts a few rows on the server side, registers them in _FENVELIA_SYNC, and pulls the structure and changed rows through V16_GetTabloYapisiTopluV3 and V16_GetDegisenKayitlarTopluV2. It then builds a SQLite file from exactly what was served and points a BankaSqliteRepository at it. With two Ziraat branches and one Garanti branch, YerelBankalar must return exactly ("0010", "Ziraat") and ("0062", "Garanti"), in that order, which pins down both the grouping and the ordering. Further assertions on the provinces for 0010 and on the branches for one bank and province would cover the other two queries. The clearing of connection pools after writing the file also matters, so that the reader opens a clean connection.